The views talk to the switchboard over BLE using raw hex UUID strings and device-id literals typed inline at every call. The service "0x27836ab2" and the level characteristics are repeated across several pages, and the device ids "norrivan_app" and "norrivan_app2" are compared as bare strings. One typo in any copy would silently write to the wrong characteristic or misdetect the board, and changing an id means hunting through every page. I want each of these identifiers defined once and used everywhere by name, with no change to what is read or written.

In this view, the map-sending code has two branches. When a turbo is present, it writes sixteen 4-byte values: eight rail levels to characteristics "0xe21ee8c6", "0xe21ee8b5", "0xe21ee8a3", "0xe21ee892", "0xe21ee883", "0xe21ee8c5", "0xe21ee8c8", "0xe21ee8c7", and eight turbo levels to "0xe21ee880", "0xe21ee881", "0xe21ee882", "0xe21ee888", "0xe21ee884", "0xe21ee885", "0xe21ee886", "0xe21ee887". The turbo addresses are not in order: level 4 is "0xe21ee888" and level 5 is "0xe21ee884". Every write goes to the service "0x27836ab2". The non-turbo branch writes LevelRailOld1..5 to the same five addresses as rail levels 1 to 5. Separately, RailBtn_Clicked and its turbo counterpart compare the last connected switchboard to the literal "norrivan_app" to decide whether to clear norrivan2Config.

The trouble is not behaviour. The same magic strings are copied into this page and into the pages that read the firmware version, write lock, on/off, reset, map id and level percentage. Nothing ties them together. If someone mistypes one digit of a characteristic in one place, the compiler stays quiet and the board simply gets the wrong data. A shared home for these names fixes that.

I'll put named constants on AppGlobals. The service becomes UUID_SERVICE_BASE_32. The level characteristics become UUID_CHARACTERISTIC_LEVEL_n_CH_1_32 for the rail channel and UUID_CHARACTERISTIC_LEVEL_n_CH_2_32 for the turbo channel. The device id becomes DEVICE_NORRIVAN_APP. I'm naming them by channel, not by "rail"/"turbo". The firmware probably thinks in channels, and the non-turbo branch reuses the channel-1 addresses for LevelRailOld values, so a channel name reads correctly in both branches. I could loop over arrays of characteristics and map values, but that would also reshape the rounding and RefactorVariableValues calls. I want the calls left as they are, so that comparing old and new shows only the identifiers changing. The rounding comment and the 4-byte length stay untouched.

The main edge case is the mapping itself. Each constant must hold exactly the string it replaces, including the out-of-order turbo level 4 and 5 addresses. Rail level 1 and the LevelRailOld1 write must both resolve to "0xe21ee8c6". If I "tidy" the turbo constants into sequential values, the device gets corrupted maps. For the same reason, "norrivan_app" and "norrivan_app2" need separate constants. One page checks for the app2 id to show the turbo button, and this page checks the plain id.

Other files have to move with this one. The settings page needs constants for release, lock, on/off and reset, plus the scan timeout and default theme. The mode page needs level-percentage and map-id constants and the same level characteristics. The chart page needs the min level and min/max power bounds. I'll also look for any remaining "0x27836ab2" or device-id literals elsewhere in the project, so no stray copy is left behind.

For tests, the useful check is that every constant on AppGlobals equals the literal it replaces. The turbo level 4/5 pair and the shared channel-1 addresses used by both branches matter most. A test that captures the WriteValueGeneric calls for a turbo map and a non-turbo map should see the same service, characteristic, length and value sequence as before. The switchboard checks should still clear norrivan2Config only for the "norrivan_app" id.